The settings scene built for the headless harness cannot be used to test the resolution setting. The resolution row's dropdown opens a list of choices with no real scroll view behind it, so the code that scrolls to the selected entry has nothing to act on. Choosing a resolution therefore cannot be checked the way it works in the game. I want the dropdown's choices to sit in a proper scrollable list, like the real UI, and the resolution row set up so it can be driven. Then resolution and display-mode changes can be clicked through and verified in a script.

Today the Dropdown helper builds a `DropdownToggleButtonChoices` object. It sets up a vertical button group and gets its pool from `Pool(choices.buttonGroup)`, which always nests the pool under the group's own GameObject. Separately, it hangs `ScrollToSelected` on a bare "Scroll" child that has no `ScrollRect`. So the scroll helper is not tied to the list of buttons. When a choice is selected and the helper tries to bring it into view, it probably finds no scroll rect, content or viewport. With many resolutions that is exactly the case that matters. The resolution option is also created with its final `Option` argument set to false, and I want it true so the row is set up the way the real menu needs. I should still check what `Option` does with that flag.

The fix is to make "Scroll" a real `ScrollRect` and put the pool under it. Its `content` becomes the pool's RectTransform and its `viewport` its own RectTransform. `ScrollToSelected` then goes on that same object, not on a sibling. To place the pool there, `Pool` takes an optional parent and falls back to the group's GameObject when none is given. Existing callers keep building exactly as before. The template button still comes from `Button(group, "Choice")`, so spawned buttons still join the group even though the pool now lives elsewhere. I'd rather extend `Pool` than write a second pool builder for this one case.

A click that reaches a broken handler should not stop the script. The harness's click path should log exceptions the way the host's event system does. Printing the screen size, fullscreen mode and UI scale in the scene summary lets a test confirm a resolution change took effect. A test should open the resolution dropdown and pick an entry, possibly one that needs scrolling. It should then check that no exception is logged and that the reported screen size matches the choice.